The configuration GUI keys its tree nodes by driver object id, but those ids are not stable. Whenever the object dictionaries are rebuilt, every channel, device and data block is renumbered by its position. Adding a channel at the top, or inserting a device, therefore shifts the ids of everything after it, and the tree loses track of nodes it already shows. Replacing a channel with its comm-way-specific instance also gives it a fresh id. Each object should keep its id for as long as it exists, and the driver itself should be id 0. A driver-specific library should also be able to supply its own device and data block classes.

Right now RebuildObjectDictionaries clears both dictionaries and walks the channel list with running counters. The nth channel gets n times CONST_CHANNEL_ID_STEP, its mth device adds m times 10,000, and the device's kth data block adds k. AddToDictionaries then calls SetDrvObjectID with that computed value. An id is therefore only a position. Inserting at the top, or deleting in the middle, renumbers every later sibling and its subtree. The GUI finds nodes by id (its Tag), so after such a rebuild it points at the wrong objects or at none. The driver object itself is only passed 0 through base(0), and nothing states that this is its id, although the tree root relies on that.

I want ids that are assigned once and then kept. In the rebuild, an object that already has an id (HasModelID) keeps it. Only a new object gets one, and AddToDictionaries just records whatever id the object carries. The numbering layout stays the same. A channel id is a multiple of the channel step, a device is its channel's id plus a multiple of 10,000 with 99 slots, and a data block is its device's id plus 1 up to 9999. That keeps the hierarchy readable from the number.

There is a choice in how to pick a new id. Taking the first free slot in the owner's range is simplest, but it would hand a deleted object's id straight to the next new one. A GUI still holding the old id would then quietly bind to the wrong object. So each owner remembers the last child id it gave out in LastChildID. A new child gets the next slot after that, or after the base if nothing has been given yet. Only when that slot is beyond the range, or already taken, do I scan from the first slot for a free one. Before numbering each level I collect the ids already in use there into a set, so the scan and the collision check are cheap. Each id I assign is added to that set, so siblings created in the same pass do not collide. The driver is the owner for channels, with base 0. Channels get a number of slots derived from uint.MaxValue divided by the step.

Several other places have to follow. The constructor sets the driver's id to 0 explicitly, and the driver never goes into the dictionary. ClearChannelList resets LastChildID, so a new configuration starts numbering from the beginning again. Where a channel is replaced by the instance for its comm way, the new object must take the old object's id before the next rebuild, or it would count as new and move. I also want a driver-specific class to create its own device and data block objects when it reads the lists. So I add overridable GetDeviceListOfChannel and GetDataBlockListOfDevice methods, which by default create the base classes through ReadDeviceList and ReadDataBlockList. Whether every existing caller goes through these hooks still needs a look.

Edge cases: a level whose range is fully used has no free slot, and the scan does not guard against that, so I should check whether the limits can be reached in practice. Objects created outside the rebuild start without an id until the next rebuild. Anything that reads the id in between probably needs checking.

Tests should pin down the following. The driver's id is 0 and is not a dictionary key. After adding a channel at TOP, the existing channels' ids are unchanged, and the new one is registered as a Channel. A channel swapped for its comm-way class keeps the same object slot in the list. The S7A driver creates its channels in the physical form and their devices in the polled form.